The comparison loop that sorts tasks into did-not-start, did-not-finish, should-not-have-started, should-not-have-finished and start/finish-changed groups is hard to read. Its date variables are named "old start" and "start" when they really hold the planned and the actual dates, and the per-task progress step is just called "complete". The comments already speak of planned and actual dates, so the code and the comments disagree, which invites mistakes when someone edits these checks. I'd like the names to say what the values are. The results and progress reporting must stay exactly the same.

For each task key in P1Tasks that also exists in P2Tasks, the loop parses eight dates and two durations. It then files the key into the result sets by comparing them against effectiveDate. That date is P2StatusDate, or file2AccessDate when the status date is DateTime.MinValue. The values read from the Start and Finish fields sit in locals called p1OldStart, p2OldStart, p1OldFinish and p2OldFinish. The values read from ActualStart and ActualFinish sit in p1Start, p2Start, p1Finish and p2Finish. Before the loop, 50.0 divided by the task count, rounded to two places, goes into a local called complete, and each iteration adds it to AmountCompleted.

The problem is the names. "Old" suggests the earlier of the two files, yet both the p1 and p2 versions carry it, so it can't mean that. A bare "Start" reads like the scheduled start when it is actually the actual start. The comments above each check already say "planned start", "no actual start", "planned finish" and "no actual finish". A reader has to map those words onto names that say something else. For example, the did-not-start rule compares the first file's planned start with the second file's actual start. That pairing is correct, but the current names hide it. "complete" has the same issue: it sounds like a total or a flag, not a per-task increment.

I'll rename the eight date locals to p1PlannedStart, p2PlannedStart, p1ActualStart, p2ActualStart, p1PlannedFinish, p2PlannedFinish, p1ActualFinish and p2ActualFinish. I'll rename complete to progressPerTask. I could instead drop the locals and read item.Value.ActualStart and similar fields inline, or gather the parsed values into a small per-task structure. Inlining would repeat the ProjectUtils.ParseProjectDate calls and the P2Tasks lookups in every condition. A new structure is more machinery than a readability fix needs. Renaming keeps every expression and every parse call exactly where it is. The duration locals p1Duration and p2Duration already say what they hold, so they stay as they are.

Behaviour must not move at all. All the conditions keep their operators and operands: the MinValue guards, the <= and > comparisons against effectiveDate, and the direct inequality tests for the start and finish changes. One subtle point stays as it is. In the should-not-have-started and should-not-have-finished checks, a planned date of MinValue is never greater than effectiveDate, so tasks without a planned date are skipped. The rounding of the progress step, the empty-task-list case the comment describes, and the PostProgress call all keep their current behaviour.

Everything I'm renaming is a local declared inside this method, so no other code can depend on these names and nothing outside needs to change. I do need to catch every use inside the loop, though. The three date-comparison blocks and the final progress increment all refer to these names, and a missed one would either fail to compile or, worse, bind to a similarly named variable. After the edit I'll search for the old identifiers to make sure none remain.

A test should pin down that the grouping is unchanged. Two small task sets around a fixed status date would do it, with cases where the planned start is before the cutoff and the actual start is after, where the actual start is before a planned start that lies after the cutoff, a task with no dates at all, and tasks whose planned start or finish differs between the files. The test should check which keys land in each of the seven sets. If such a test doesn't exist yet, adding it first gives a baseline that should pass unchanged before and after the rename.